The public interfaces for the MaxSDK wrapper types, such as IDeleteThisDestructor, IEdgeDescr and IHoldBegin, currently live in the Autodesk.Max.MaxSDK.Wrappers namespace, next to the classes that implement them. Users who program against these interfaces have to import the Wrappers namespace, which is meant to hold implementation detail. The interfaces should instead be reachable as Autodesk.Max.MaxSDK.IDeleteThisDestructor, Autodesk.Max.MaxSDK.IEdgeDescr and Autodesk.Max.MaxSDK.IHoldBegin, matching the other SDK areas. The wrappers must keep their behaviour. Conversion to native, equality and marshalling should all accept objects typed by the relocated interfaces.

Right now the DeleteThisDestructor wrapper class declares that it implements Autodesk.Max.MaxSDK.Wrappers.IDeleteThisDestructor. That interface type also appears in several places in the class. It is the parameter type of the static __ConvertToUnmanaged. It is the parameter type of the typed Equals overload. It is the cast target inside Equals(object). It is the cast target in the marshaller's MarshalManagedToNative. The marshallers for EdgeDescr and HoldBegin in this file do the same thing with Wrappers.IEdgeDescr and Wrappers.IHoldBegin before they call their own __ConvertToUnmanaged.

The interfaces are the types users are meant to hold and pass around, so they belong in the parent namespace, Autodesk.Max.MaxSDK. The concrete wrapper classes and the IUnmanagedContainer* interfaces stay in Wrappers. The same move is going on in CUI, GeomBind and NotificationAPI. For example, IIMouseConfigManager goes to Autodesk.Max.MaxSDK.CUI, and IISparseVertexWeights and IIMesh go to Autodesk.Max.MaxSDK.GeomBind. Once the interface declarations move, every fully qualified reference to the old location stops compiling. So this file has to point at the new names.

I am keeping full qualification and only swapping the namespace prefix. I am not adding a using directive. The file already qualifies everything, and a using for Autodesk.Max.MaxSDK inside a namespace that also holds classes named like the interfaces' targets could make lookups harder to read, or ambiguous. I also considered leaving the old interfaces in Wrappers as empty forwarders that inherit from the new ones, but I rejected that. The casts would then depend on which of two types an object implements. The typed Equals overloads would also multiply. One interface per concept is simpler. IUnmanagedContainerDeleteThisDestructor stays where it is, so the cast to it inside __ConvertToUnmanaged still refers to the Wrappers namespace.

Behaviour should not shift. __ConvertToUnmanaged still returns null for a null argument. Otherwise it still goes through managed.Implementation to the container. The typed Equals still returns false for null and compares GetHashCode against the hash of other.Implementation. Equals(object) still returns false for null and still does a direct cast, so a non-interface object still throws InvalidCastException. That is unchanged, and I am not touching it here. The marshallers still map null to IntPtr.Zero.

Elsewhere, the interface declarations themselves need to move, and every implementer and caller in other files needs the new names. Some wrapper classes in the other areas are also becoming partial, and seealso doc references are being updated. Whether DeleteThisDestructor, EdgeDescr or HoldBegin need any similar declaration change still needs a look. Any user code or plugin that names the old Wrappers interfaces will have to update its imports. That is the point of the change, but it should be noted as a breaking rename.

Tests should pin down several things. A DeleteThisDestructor instance must be assignable to Autodesk.Max.MaxSDK.IDeleteThisDestructor. __ConvertToUnmanaged must return the wrapped pointer, and null for null. Two wrappers over the same native pointer must compare equal through both Equals overloads. The marshaller must return IntPtr.Zero for null and the native pointer for a wrapper, for DeleteThisDestructor, EdgeDescr and HoldBegin alike. A reflection check that no IDeleteThisDestructor, IEdgeDescr or IHoldBegin type remains in the Wrappers namespace would catch leftovers.